Undo and redo give wrong results once a new edit follows an undo. In piece editing, a change made after undoing is not recorded properly: the old snapshot stays in place and redo still brings back the undone state, discarding the new work. In the bitmap editor, a save made after undoing lands on a higher file index because earlier steps are kept, and a later undo then opens one of those abandoned steps instead of the image that was showing before the save. A new step after undo should replace the undone ones, and undo should go back to the state that came just before it.

For piece edits, the routine that takes a snapshot builds a new unique name only on one branch. On the other branch it keeps the existing name, which is probably the counter-based one tied to cont_undo. It then writes a snapshot only if that file does not already exist. After an undo, the file at the current position is still on disk, so the new state is never written. The chain fields are also left alone, so nextfiletimeMachine still points at the undone step and redo happily returns it. I want that branch to delete the snapshot at the current name and the one at cont_undo + 1, so the save path runs again and whatever came after is gone. When the save shifts current to previous, it should also blank nextfiletimeMachine, so a fresh step has nothing to redo.

The bitmap editor has a different cause. tempBitmapEditor increments cont_undo_editor and then skips every index whose tmpEditorBit file already exists, so it never overwrites earlier steps. undoBitmapeditor simply decrements. After undoing to the start and saving, the save can land on tmpEditorBit3 while 1 and 2 are still there, and one undo goes to 2, a step from the abandoned branch. I could delete the skipped files instead, but the skip exists on purpose to keep earlier saves. So I will keep a stack of the index held before each save and pop it on undo, falling back to a plain decrement when the stack is empty. The push must happen before the increment and the skip loop, so the stored value is the true predecessor. Any index of 0 or below still falls back to the original local image.

Every place that resets cont_undo_editor has to clear the stack as well: the general reset and the two spots that drop history when the linked image changes. Otherwise a stale index could survive into a new image's history.

For tests, on the piece side I want to undo twice, change a vertex, and take a new snapshot. Redo should then fail. After one undo, redo should succeed and the file should show the new value rather than the discarded one. For the bitmap editor, after the save that returns tmpEditorBit3, an undo should return the local image path, not step 2.